The test of the external plan's programme, LasEntidadesElegidasRecibenUnTrabajoConSuFechaFinYCostoYElProgramaLosLista, checks that both chosen entities get a job and that the programme report lists both of them. It never checks the cost that reaches that report. The test should also confirm that the report shows each job's estimated cost. Otherwise a wrong or missing cost in the report would go unnoticed.

The test builds a plan whose two entities each get a job. Its own comment says the detail page computes an end date and a cost of 160 h × 50 for each job. At the end it opens ProgramacionTrabajosAuditoriaporEmpresa, reads the rows with EtapasFinales.Filas, and compares only the sorted nombreEmpresa values against "Banco J11" and "Cooperativa J11". So the cost is checked on the detail page, if at all, and nothing shows that it survives into the programme report. That is exactly the gap a regression could slip through.

Sorting only the names throws away the pairing between each name and its other columns. So I plan to order the rows themselves by nombreEmpresa and keep that list. Then I assert the names and the costosestimados column on the same ordered rows. Both jobs come from 160 hours at 50, so each cost should be "8000". Because the values are equal, ordering hardly matters for the cost assertion, but keeping one ordered list keeps the check correct if the costs ever differ. The value is compared as text exactly as it comes from the row. I should still confirm that the report prints it without thousands separators or decimals. Finally, I update the comment above the test to say the report lists both jobs and their cost.